Several scripts still read array lengths through the `Extensions.get_length` helper from the UnityScript runtime. They also carry redundant casts, such as `(float)` on integer literals and `as` results cast again to the same type. This ties the code to a library we want to drop and makes simple loops harder to read. I want these scripts to use plain C# idioms with no change in behavior: the same loop bounds, the same star animation, and the same sparkle placement in the end-of-level data sheet.

In `enddatasheetFunctions`, two loops run over the `stars` array using `Extensions.get_length(stars)` as the bound. The first resets or fades each star by comparing `i + 1` against the XP ratio `m`. The second starts the scale and fade-out tweens when the level rolls over. `stars` is an ordinary array, so `stars.Length` gives the same count with no helper call. Both loops keep their strict `<` bound, so no star is skipped and none is indexed past the end. In the star-reveal branch, the instantiated sparkle sits in a local named `tmp`. I'm renaming it to `sparkleObj` so the parent and position assignments read clearly. The instantiate arguments stay exactly as they are, including the vector that uses the x coordinate twice. The object is repositioned to the star's position right after being parented, so that vector doesn't decide where it ends up.

The same cleanup is being done across the sibling scripts. CreateMesh and DisplayControl switch to `.Length`, and CreateMesh drops its `UnityScript.Lang` using. Double casts around `GetComponent(...) as T` are removed in the karakter and robot controls. `(float)` wrappers on literals are removed in redlightControl and tutorial. I'm not wrapping `Length` in a local helper, because that would just recreate the dependency I'm removing.

Before the using can go from this file, I still need to check whether it references anything else from that namespace. There is no logic to test here. A quick check is enough: play through a level-up and confirm that the stars reset, fade, and sparkle at the star's position as before.